Type names in declarations only resolve when they are written in lower case. A variable declared as "Code[20]", "Text[50]" or "SecretText", or a generic written as "Dictionary of [...]" or "List of [...]", fails with "Unknown type of sized data type" or an unknown-generic error. AL and C/AL treat type names without regard to case, and real sources mostly use PascalCase, so these ordinary declarations are rejected today. Sized types and the dictionary and list generics should be recognised whatever their letter case. The result should be the same as for the lower-case spelling.

ParseSizedType takes the identifier's Name and compares it against "code", "text" and "secrettext" with StringComparison.Ordinal. It branches on whether lenOpt is present. A sized code becomes NewTypeCode with the length, and a bare code throws "Code type is expected to have a length". Text and secret text pass the option straight through, so a missing length yields an unsized type. Anything that fails to match falls through to the failwithf-style call, which throws System.Exception with "Unknown type of sized data type: %s". The comment there even admits that PascalCase "Code" or "Text" lands in that failure. ParseGenericType does the same for "dictionary" and "list".

The cause is simply the comparison mode. The language is case-insensitive, but these checks are exact byte matches. So "Code[20]" reaches the unknown-type failure and "Dictionary of [...]" is refused, even though both are perfectly normal declarations. Other parts of the semantics layer already compare names case-insensitively. Trigger names, for example, are matched with OrdinalIgnoreCase. These parsers are the odd ones out.

I could normalise typeName once with ToLowerInvariant and keep the Ordinal comparisons. Switching every string.Equals to StringComparison.OrdinalIgnoreCase is smaller and keeps each check self-contained. It also avoids lowering the name, and it matches the style used elsewhere. I'm deliberately not reaching for a culture-aware comparison: type names are ASCII keywords, and ordinal ignore-case is the predictable choice. The error message still echoes typ.Name as written, which is what a user wants to see.

Edge cases stay as before. Only the case of the match changes, not the branching on lenOpt. "CODE" without a length still throws the length-required exception. "Text" without a length still gives an unsized text. "SecretText[10]" keeps its Some length. In the list branch, the length check before Head stays. The dictionary branch checks that there are exactly two arguments and keeps key and value in order. Mixed case such as "cOdE" now matches too, which is fine for a case-insensitive language. A name that merely contains a keyword, like "Codes", still falls through to the failure.

The comment above the fallback has to be rewritten. It currently documents the PascalCase failure as expected behaviour, so it should now say that names match in any case and only genuinely unknown names end there. I should probably also check the callers that build Identifier values for simple, non-sized types, and the lexer or grammar that produces these names, to confirm nothing upstream already lower-cases or rejects them. That still needs a look.

Tests should pin down that "Code" with Some 20 and "code" with Some 20 give equal NewTypeCode results. "Text" and "TEXT" with and without a length should give the expected text types. "SecretText" should round-trip its length option. "Code" without a length should still throw "Code type is expected to have a length". An unknown name should still throw the "Unknown type of sized data type" message. "Dictionary" and "List" should parse with correct argument order, and the wrong argument count should still fail.